The 2D point type has fields for X and Y and some dynamic-dispatch plumbing, but it offers no way to work with points. It cannot set the coordinates together, copy a point, measure its length or angle, scale it, move it, add or subtract two points, or format it as text. The 3D vector and the rectangle types are gaining the same kind of helpers. The 2D point should offer matching behaviour so callers can use all three types the same way. A new point should start at the origin.

Right now the 2D point class has its X and Y fields and the generic field-dispatch code, and nothing more. Callers have to do the arithmetic by hand. The 3D counterpart is getting a construction step, a static Copy, GetLength, Scale, SetTo, Clone, Offset, Add, Subtract and ToText. I want the 2D type to follow the same shape and naming so the two read alike.

Construct calls DynamicBase2.Init and zeroes both coordinates, the way the 3D one does. Copy is static and builds through SetTo, and Clone just delegates to it. Add and Subtract return fresh points and leave both operands untouched, while Offset changes the receiver and returns it. Those rules go into the doc comments, because a mix of mutating and non-mutating methods is easy to misuse. Scale mutates in place and returns nothing, matching the 3D version. For length I use Math.Sqrt(X*X + Y*Y) directly and skip a dot-product helper, since the 2D type has no DotProduct. I add GetAngle as Math.Atan2(Y, X), measured in radians from the positive X axis, which only makes sense in 2D. ToText formats each coordinate with ValueConverter.ToStr, so numbers print the same way as elsewhere, inside parentheses and separated by a comma.

Tests should check several things. A fresh point is (0,0). Copy and Clone give independent objects. Add and Subtract leave both inputs unchanged. Offset returns the same instance. GetLength of (3,4) is 5. GetAngle covers the signs across quadrants. I still need to check whether this type's dynamic invoke table should route any of these new methods, as the 3D one does for Copy.